The Shapes code no longer builds against the updated drawing and UI libraries. Calls written as extension methods on rectangles no longer resolve, and the drop-target lookup no longer infers its out-parameter type. The shape image drawing and drop-insertion code must compile and behave as before.

Two spots in this file fail to compile. The image-drawing path calls rcNormalizedBounds.GetRelativeNormalizedRectangleF() as an extension method, and the drop logic declares the out variable of TryGetDropTargetLayer with var. The drawing library now appears to expose these rectangle helpers only as static members of RectangleUtility. Other files follow the same pattern: GetRelativeRectangleF and ScaleF become RectangleUtility calls. So I switch to RectangleUtility.GetRelativeNormalizedRectangleF(rcNormalizedBounds). The alternative, adding a using for some namespace that might still hold extensions, is a guess I can't confirm.

For the drop target, TryGetDropTargetLayer probably has overloads or a generic signature now, so var can't fix the type. I declare the out variable as IDropTargetElement, the same type the paste handler uses for e.DropTarget. Neither edit should change behaviour. The rcBounds Width/Height > 0 guard stays as it is. A test should check that the image bounds and the layer inserted at the window centre come out the same as before.